In the burden grid, the loading column does not show which explosive deck sits at each row's depth. Users must cross-check the hole's loading by hand. Hovering a loading cell should show a tooltip naming the explosive at that row's distance for the selected hole.

Right now the burden grid (gridView1 on gridControl1) lists BurdenValRec rows with a Dist value and a loading column, gridColumnLoading. Nothing links a row's depth back to the deck in the selected hole's Loading, so the user has to work it out. The form already has a DevExpress ToolTipController, so I can handle its GetActiveObjectInfo event. The handler uses CalcHitInfo on the mouse position, continues only when the hit is a row cell in gridColumnLoading, and builds a ToolTipControlInfo keyed on the row object. Keying on the row means the tooltip refreshes when the mouse moves to another row. The text comes from ExplosiveNameFromLoading(selected.Loading, rec.Dist).

The handler returns early when the control is not gridControl1 or when no hole is selected. That way other controls sharing the controller are not affected. If no hole is selected, there is no loading to look up. I still need to check that ExplosiveNameFromLoading exists and handles a depth past the last deck. I also need to wire the event in the designer and attach the controller to gridControl1. A test should confirm that the tooltip text matches the deck covering a given Dist, including depths right at deck boundaries.